When a WMI query fails in the generated wrapper classes, GetData writes the exception to standard error and returns an empty array. Callers cannot tell a failure from a genuine "no instances" result. The failure should reach the caller as an exception and still be logged.

Right now GetData in the BufferManager performance-data class catches every exception, writes it to Console.Error, and then falls through to return an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferManager array. PopulateMembers unboxes values directly to string or UInt64, so a type mismatch throws InvalidCastException, and that also gets swallowed into an empty result. A caller can't distinguish "query failed" from "no rows". I'll keep the log line and add a bare throw in the catch, so the original stack trace is preserved. Once I do that, the trailing return of an empty array can never be reached, so I'll drop it.

The same pattern sits in the other WMI wrappers, including PrintJob, IDEController, SCSIController and the other perf classes. They should all change the same way so callers see consistent behaviour. The PopulateMembers doc comments need rewording to say GetData logs and rethrows. Callers that null-check the result, such as the TimeZone wrapper, need their comments checked too. Those callers should probably also be reviewed for whether they now need to handle the exception. A test should force an invalid cast or a bad namespace and assert that GetData throws, rather than returning an empty array.